The view models for attachments and approval steps repeat the same fields in every module: customer, FOC, disassembly, amendment, quotation and drive flow. Each module keeps its own copy of the attachment properties and of the approval-event and remarks properties. I want these shapes shared so the modules cannot drift apart and one fix reaches every module.

Right now CustomerAttachmentVM declares Id, Attachment (an IFormFile), FileName, FilePath, SeedingValidityTypeValue, SystemName, Date, MasterSubAttachmentTypeId, CreatedBy and a nullable CreatedDate. FOCAttachmentVM, DisassemblyAttachmentVM and AmendmentAttachmentVM repeat that exact list. ApprovalHistoryVM carries SeedingApprovalEventValue and Remarks, as do the FOC, disassembly and quotation history classes. I'll make the customer attachment class derive from the shared document-attachment base, which has the same fields with the same types. I'll make ApprovalHistoryVM derive from the shared approval-event base, and keep MasterCustomerId, CustomerName, CustomerAprovalTypeValue and NextEmployeeId as its own fields.

I use inheritance rather than composition because the property names stay flat. Form binding of Attachment, JSON shapes and mapping code should then probably keep working without edits, though I still need to check the mappers and any reflection-based mapping. Property order changes once fields move to base classes. That matters only if something serializes by declaration order. QuotationAttachmentVM is the edge case: its CreatedDate is a non-nullable DateTime, so it has to derive from the form-attachment base and keep its own CreatedBy and CreatedDate. A test should bind a multipart form into CustomerAttachmentVM and check that Attachment, Id and CreatedDate arrive, and that the approval history still serializes with the same field names.